Several local variables and fields across the app have vague or misleading names. Examples are `data2` for the copied camera frame, `aTimer` for the adapter's hours-refresh timer, and `lstGroups` for hash-tag and preference query results. These names make the code harder to read. Rename them to say what they hold, without changing behaviour.

In the barcode scanning path, the camera frame in `barcodeImage` is copied into a fresh byte array, and that array is passed to `PlanarYUVLuminanceSource`. The array is called `data2`. The name says nothing about what it holds, and there is no `data1` beside it. I'll call it `frameBytes`, since it is the copied frame whose Y plane the luminance source reads. This fits the comment just above it. It is a purely local rename, so the array size, the crop rectangle arguments and the `false` flag all stay the same.

The same cleanup covers other files. `aTimer` becomes `hoursTimer`, and the two `Dispose` call sites that use it must follow. The adapter constructor parameter becomes `employees`, so `items` no longer shadows the field. `lstGroups` becomes a name that matches the queried table, and `newClockEntry` becomes `newHashTagEntry`. No new test is needed beyond confirming the build compiles and scanning still decodes codes at the usual distances.